The purchase-result handler on the store window is misspelled as "BuyPuoductCall", and the typo has spread to every caller: the first-purchase pack window, the start window's purchase handling, and the store items' callback wiring. Please correct the name everywhere to "BuyProductCall" so the code reads properly and stays searchable. Purchase handling should behave exactly as it does today.

Window_Store exposes a public method named BuyPuoductCall that takes the success flag, the IAPResult and the StoreItem. It is assigned as OnBuyCallBack for every store item, and other code calls it directly. Window_FirstBuy has its own private method with the same misspelled name. It is wired to its single m_StoreItem, gets the store window (opening and then closing it if it is not already open), forwards the result to it, and closes itself on success. Window_Start also calls the method on the store window, or on a freshly opened one. The name is simply wrong. No logic needs to change.

I'm renaming all of these together: the public method on Window_Store, the private one in Window_FirstBuy, every OnBuyCallBack assignment, the calls from Window_Start, and the doc comment in Window_FirstBuy that mentions the method by name. Because every code reference is a direct C# call or assignment, any one I miss is a compile error rather than a silent bug. I still need to search the project for stray occurrences in other scripts, and probably in Unity serialized assets or editor references. No new tests are needed, since behaviour is unchanged. A clean build is the check.